When an achievement report to the social platform fails, for example because the player is offline or not signed in, the game never tries that achievement again for the rest of the session. It marks the achievement as reported whatever the outcome, so a player who earned it can go unrewarded until they restart. A failed report should leave the achievement eligible again, so the next score check retries it. A successful or still-pending report should not be sent twice. The behaviour after a restart, where reports repeat once, stays as it is.

Right now each of the sixteen score thresholds has a guard of the form score above a value and the matching achievementN flag still false. Inside it the code calls Social.ReportProgress with the achievement's id and 100.0, passes a callback that ignores its success argument, and then sets the flag to true. The flag is all that keeps the same achievement from being reported again. It is never saved, so after a restart every earned achievement gets reported once more. That part is acceptable and I am leaving it alone.

The problem is that the flag turns true no matter how the report ends. If ReportProgress fails, the callback gets false, throws it away, and the flag stays set. Every later check skips that achievement for the whole session. The fix is to let the report's outcome decide the flag: success keeps it set, failure clears it, and the next check with a high enough score reports it again.

The obvious alternative is to set the flag only inside the callback, on success. I don't want that. Reports are asynchronous, and the check probably runs often, perhaps every frame or every score change. While a report is in flight the flag would still be false, so each check would fire another report for the same achievement. So I set the flag to true before calling ReportProgress, which marks it as pending, and have the callback assign success to it. Ordering matters for one more reason. Some platform implementations may call the callback synchronously. If I kept the assignment of true after the call, as the code does today, it would overwrite a false that had just come back, and the failure would be lost again. With the flag set first, whatever the callback writes is final.

I need to think about a few edge cases. If the platform keeps failing, say the user is permanently signed out, this will retry at every check past the threshold, which may mean repeated calls. That matches what was asked for, but how often the check runs still needs a look in case it turns out too noisy. I am also assuming the callbacks run on the main thread, as Unity's Social API usually arranges. That is probably true, but I should confirm it for the platform in use, because the callback now writes a field the check reads. Each threshold is still tested on its own and the comparisons stay strict, so one big jump in score can still start several reports in the same call, each tracking its own flag.

Nothing outside these sixteen blocks needs to change. The doc comment on the flags does need updating. It currently says they stop reports happening more than once per session, which will no longer be true. It should say a failed report clears the flag so the next check retries, and keep the note that the flags are not persisted.

A test should swap in a fake platform through Social.Active and control the callback result. It should pin down these cases. A failed report clears the flag, and the next check past the threshold reports again. A successful report is not repeated. A report that has not called back yet is not sent a second time. A callback that runs synchronously with false still leaves the flag cleared. It should also confirm that a score exactly at a threshold, such as 1500 for the first achievement, reports nothing.